In the payload 7 system-config parser, the R-axis maximum is read from fixed byte positions 77 to 80. The X, Y and Z maxima are read relative to a computed axis-max offset. The nearby comment also pins R to "77..80" instead of describing it as following Z. For the layouts parsed today the two probably agree, but the R read would silently fall out of step if the axis-max offset ever moved. I want the R-axis maximum read as the entry right after Z in the same block, and the layout comment to say so.

Right now the parser works out `hasRunEndConfig` (length at least 85) and `hasRAnglePulseEquivalent` (length at least 93). According to the comment, AxisMax X/Y/Z starts at 65 when the run-end config is present and 8 bytes earlier when it is not. X, Y and Z are taken from `axisMaxOffsetLegacy`, +4 and +8. `AxisMaxR`, when `hasRAnglePulseEquivalent` holds, comes from literal indices 77, 78, 79 and 80. If it does not hold, R is 0.

Any payload of 93 bytes or more is also at least 85, so it always has the run-end config. The offset for those payloads should be 65, and 65 + 12 is 77. So reading R at `axisMaxOffsetLegacy + 12` through `+ 15` probably gives the same bytes as today. I still need to check how `axisMaxOffsetLegacy` is actually computed to confirm this. The point of the change is consistency rather than a fix for wrong values. R is the fourth big-endian uint32 in the same block as X/Y/Z, so it should be addressed like its neighbours. Otherwise a later layout change has to remember to update a stray literal.

I am keeping the gate on `hasRAnglePulseEquivalent` and the fallback of 0 as they are. A payload of at least 93 bytes has room for the four bytes ending at offset + 15, assuming the offset is 65. I am not adding a separate bounds check, because the length threshold already implies one. I will also reword the version comment so that 93 "adds the R-axis maximum after Z" and no longer names absolute bytes. The other entries stay as they are: 85 adds HomeInitR and RunEndR, 97 adds the reset rate, and 101 adds the trailing R-angle value.

Tests should feed payloads of lengths 77, 85, 93, 97 and 101 with distinct values in each axis slot. For 93 bytes and up, `AxisMaxR` should equal the uint32 at bytes 77 to 80, the same as before, and X/Y/Z should be unaffected. For lengths under 93, `AxisMaxR` should be 0. The other fields that are already parsed should decode unchanged.